The test helper that auto-answers modal dialogs misbehaves under Mono with Xvfb. A form that was already open before the run can get counted as a dialog and take one of the answers. If an answer does not close the dialog, it is never answered again. Either way the answers and the recorded dialog order drift, and the tests fail for the wrong reasons. Answering should stay in step with the dialogs the run itself opens.

Today the timer tick walks every open form that is modal, visible, on this thread and not yet in `seen`. It sets each one's DialogResult from `seen.Count` and adds it to `seen`. Two things break this. First, a modal form that is already open before `run()` starts is counted like any other, so it takes an answer and shifts the order. Second, each form is answered exactly once. Under Mono on Xvfb there is no active form, so setting DialogResult may not close the dialog, and that form then sits open forever because it is already in `seen`.

My fix is to snapshot `Application.OpenForms` before `run()` and skip anything in that snapshot. On each tick I act only on the last matching form, which should be the topmost one opened by the run. Its answer comes from its own index in `seen`, not from the count, so I can assign it again on every tick while the dialog stays open and it always gets the same answer. Nested dialogs are still handled in order: the inner one is answered first, and the outer one once it is on top again. The helper's comment should describe this. A test should open a stray modal form before the run and check that it gets no answer. It should also check that a dialog which ignores its first answer still closes with the right one, and that the returned types come out in order.